When a game is continued with a weakened puzzle section that has already had failed repair attempts, the warning that comes back on screen shows no marks. The saved failures are lost from the display, so the player cannot see how many attempts were already spent. A continued section's warning should carry one failure mark for each saved attempt, with the remaining slots still hidden. It should look as it did before the save, and a test should prove this holds after reloading from persistence.

When PuzzleSection restores from data marked Weakened, it rebuilds the warning through Interface.Instance.CreateWarning and respawns the weak effects. It does not replay the marks on the WeakWarning, even though m_TimesAttempted is restored and is already used to turn the dire effect back on. Every saved attempt must be a failure, because a success fixes the section. So the fix is to call Mark(false) on the new warning once per attempt. That keeps the silent, no-save rebuild path and does not route through Weaken, which would bring sound, shake, ink cleaning and saving back in.

Testing this needs a restore in the test helper. Today Ship builds the "Engine Room" section once, right after loading the Ship scene. A continued game reloads the scene, and the hand-built room would be gone. I'll move the room construction into its own method and hook it to SceneManager.sceneLoaded, so every load of the ship, the continued one included, gets the room. A separate lookup finds the section under Level.Instance by name. That way the test can fetch the fresh instance after the reload instead of keeping a stale reference. The helper still calls Events.Update after waiting, then returns the looked-up section.

The new test uses a section allowing two attempts. It breaks the section, fails once, then calls GameState.Instance.LoadFromPersistence and waits. It then asserts that the reloaded section IsWeakened and that the first mark uses the "Failure" sprite and is active. The second mark should stay inactive, which pins the count exactly rather than just "some marks". The sceneLoaded handler is never unsubscribed, so it probably leaks into later tests; that needs a look.